The daily win panel pops up again every time the player comes back to the map. This happens as long as the daily-first-win condition still holds, so players keep seeing a panel they have already seen. It should appear at most once per map visit, the same way the big ad already does.

On entering the map, the controller increments EnterMapTimes, resets the static hasShowBigAd so the big ad can show once per visit, and schedules DelayCheckPopUp. In the pop-up chain, the daily-win branch checks only DailyWinModel.IsValid() and IsDailyFirstWin(). Nothing records that the panel has already opened. The check can run more than once per visit, probably again after the panel closes, because shouldCheckPopUp is set on it. So while the daily-first-win state lasts, the branch keeps firing.

I'll follow the existing hasShowBigAd pattern instead of adding state to DailyWinModel. I'll add a static hasShowDailyWin flag, clear it next to hasShowBigAd on map entry, test it in the else-if, and set it just before opening UIDailyWin. The flag stays static like its sibling, so it survives controller instances. A test should confirm three things: a repeat pop-up check within one visit doesn't reopen UIDailyWin, the panel can show again on the next map entry while the condition still holds, and the other branches in the chain still get their turn afterwards.